The spin buttons in the trade spin button pair sometimes do not react to presses and releases. This happens when something else has already marked the pointer event as handled, so SpinPressed and SpinReleased are never raised. Each press and release should always reach these handlers, so that spinning starts and stops reliably.

Right now the pointer handlers on each spinButton are attached with plain `PointerPressed +=` and `PointerReleased +=`. Those subscriptions only run for events that are still unhandled. If the button itself or something earlier in the route marks the event handled first, my handler never runs. Then SpinPressed is never raised, or isPressed stays true and no SpinReleased follows until capture is lost. That is probably why presses go missing. The fix is to register both handlers through `AddHandler` with `InputElement.PointerPressedEvent` and `InputElement.PointerReleasedEvent` and `handledEventsToo: true`. The bodies stay the same.

The shared isPressed flag still keeps each press to a single SpinReleased. A release without a press is still ignored. The PointerCaptureLost event is routed directly to the button, so I leave it as it is. A test should press and release a spin button after an earlier handler has already set e.Handled. It should check that SpinPressed and SpinReleased each fire once with the correct isUp value.